The game popup keeps acting on close clicks after its completion has already started closing it, so a second close can run. Separately, the icon-loading helper never tells its caller when the sprite has finished loading. Clicks during closing should be ignored, and callers should be notified once the icon is in place.

OnClickClose returns early only when the popup's gameObject is inactive, because StartCoroutine cannot run on an inactive object. Once Complete has begun closing the popup, the object is still active. A click that arrives then goes down the full close path again, probably starting a second close coroutine or firing close callbacks twice. An m_closed field already exists, and I assume Complete sets it; I still need to confirm that it is set before any yield. Given that, the smallest guard is to add it to the existing early return rather than disabling buttons or tracking the coroutine handle. A test should call Complete and then OnClickClose, and check that the close logic runs once.

The icon loader takes a callBack, but the completion lambda only sets sr.enabled = true and never invokes it. Callers waiting on the icon never hear back. I will invoke callBack(iconId) right after enabling the renderer, with a null check so callers that pass null still work. A test should check that the callback gets the iconId after the load completes.